When someone fills in refund-account details, the validation that asks for a bank account number (IBAN) fires or stays quiet based on the wrong field. It should complain exactly when the IBAN itself is empty, so that users who entered an IBAN are not told to enter one.

In this validator, after the checks on the P_165_IBAN format (including the hint to prefix Polish accounts with PL), there is a block that triggers when P_162_1 or P_162_2 is set or when P_161, P_165_1 or P_165_2 is filled. Inside it, the emptiness test looks at P_165_1, not P_165_IBAN. The existing comment even admits this. The result is wrong both ways. A user who types an IBAN but leaves P_165_1 blank is told to supply an IBAN. A user who fills P_165_1 but no IBAN passes without the message. The message text is explicitly about the IBAN, so the test should be EMPTY(P_165_IBAN).

I keep the trigger condition as it is. Those fields are the "owner/account details started" signals, and the message tells the user not to mark an owner if they have no IBAN. I also rewrite the comment so it no longer describes the old behaviour.

Tests should cover three cases. First, P_162_1 set with an IBAN and an empty P_165_1 gives no message. Second, P_165_1 filled with an empty IBAN gives the message. Third, with nothing triggered, an empty IBAN gives no message.